This bitmap-processing component keeps its own set of helper components: edge-gradient, concatenate, colour invert, black-and-white enhance, background clean, bitmap read, resize and bitmap display. On later passes it should put a helper back only when that particular helper has gone from the document. The presence check does not look at the helper instance itself, so it does not reliably tell whether this component's own helper is still on the canvas. Each helper should be re-added only when it is truly missing and left alone when it is present. The sibling components that use the same pattern need the same behaviour.

In each helper block, once the stored list (snExist, concateExist, ewExist, invertExist, enhanceExist, bgCleanExist, loadExist, resizeExist, disExist) holds an entry, the code asks the document for it with FindObject<T>(list[0].ComponentGuid, false). When that returns null, it sets the helper's pivot to a fixed offset from input 0's pivot and calls AddObject to put the same instance back. The intent, per the comment above the first block, is to restore a helper the user deleted rather than build a new one.

The cause is the GUID being passed. ComponentGuid identifies the component type and is shared by every instance of BmpEdgeGradientGhcOB, BmpReadGhc and the rest. The thing that identifies the stored helper in the document is its InstanceGuid. FindObject probably resolves by instance id, so giving it a type id means the question being asked is not "is my helper still here". The likely result is that the check almost always reports missing and re-adds an object that is already on the canvas. Under the reading in one sibling comment, it would instead treat any component of the same type as present. That would be just as wrong when two of these components share a document, or when the user placed a second edge-gradient by hand. In both readings the answer has nothing to do with the specific helper this component owns.

The fix is to pass list[0].InstanceGuid in every block and keep everything else as it is: the same typed FindObject call, the same topLevelOnly of false, the same pivot offsets and the same AddObject arguments. The code offers another route: scanning the document's objects for the type, the way the old comment describes. That is exactly the behaviour I want to avoid, because it ties one component's state to unrelated objects. Comparing object references against the document's list would also work, but the instance id lookup is what FindObject is built for and keeps each block the same shape.

Edge cases to keep in mind. The two edge-gradient helpers (snExist and ewExist) are the same type, so a type-level check could never tell them apart, while instance ids can. If the user deletes only one helper, only that one should come back at its offset, and the rest should stay put. Every block reads only index [0], so that assumption stays as it is. Whether a stored helper can end up with a different instance id than the document copy, for example after a copy-paste or a file reload, still needs a look. If it can, the check would again report missing.

The same ComponentGuid pattern appears in the sibling components. They are the second bitmap component with some of the same helpers, the relief-map one (map, surface, brep-to-mesh, material, texture and geometry display) and the one whose Set method wires six helpers. All of them should switch to InstanceGuid together. Their comments should also be updated to say that the lookup identifies this particular instance, since one currently describes a type-level match. I should also search the rest of the project for other FindObject calls fed a ComponentGuid.

A test should place the component, let it build its helpers, and then run the layout pass again. It should assert that the number of objects of each helper type does not grow. It should then delete a single helper, rerun, and check that exactly that instance comes back at its expected offset from input 0. Finally, it should put two of these components in one document and delete one component's helper. Only that owner should restore it, and the other component's identical-type helper must not hide the missing one.